Searching for a config item container by type fails with an InvalidCastException when the container being searched has a readable property whose value is not a plugin config item container, such as a string or a number. The search should skip such properties and keep going.

Today SearchConfigItemContainerByType, when the root does not match, walks every readable property of the current container and hard-casts each value to IPluginConfigItemContainer before recursing. Any readable property that holds something else, like a name string or a primitive, makes that cast throw. So the whole search blows up as soon as a container exposes an ordinary property. A null property value casts without trouble, so the failures probably come from non-container values.

Switching to an "as" conversion turns those values into null. The recursive call then gets null, and I still need to check that it handles a null argument, probably by returning null. The existing null check on searchTargetPluginItem then moves on to the next property. I could instead filter properties by type up front, but the declared type may be object or an interface while the runtime value is a container, so checking the runtime value is the more faithful choice. A test should build a container with a string property next to a nested matching container and assert that the nested one is found without an exception.